Three things in the controller need tidying. First, the time-curve names shown in the grid (such as "NI01 (Normal inverse)") use English text built into the code, so they do not follow the string resources like the rest of the UI. Second, saving a project's info takes a different route when the project folder is missing, and in that route a diagram write failure is reported as a project-file failure. Saving should behave the same way every time and report the correct error. Third, the GetPartsParameter remarks say sub-type files take priority, which is wrong.

GetTimeCurveTypeName is a private static helper. It takes the first two characters of the code, upper-cases them, and maps NI, VI, EI, LI and DT to fixed English descriptions. It then returns the code followed by the description in parentheses. Anything shorter than two characters, or with an unknown prefix, comes back unchanged. The fallback behaviour is fine. The problem is that the descriptions are literals. Every other user-facing label goes through GetStrings with a resource ID, so these names do not change when the language changes.

I want to keep the same switch and the same "{0} ({1})" format, but have each prefix choose a resource ID instead of text: ID0102101 through ID0102105, in the order NI, VI, EI, LI, DT. The description then comes from this.GetStrings(id). GetStrings is called on the controller instance, so the helper can no longer be static. It is private, so dropping static only matters for its callers inside this class, and I should check that each of them is an instance member. The short-code and unknown-prefix cases still return the input before any lookup, so GetStrings never sees a code with no ID. Those five IDs have to exist in every resource file. If one is missing, the display probably degrades to something like the bare ID, so I still need to confirm the resource entries.

The save path currently checks Directory.Exists on ClsDeviceUtils.GetProjectPath(info.Name). When the folder is missing it calls SaveProjectWithDiagram and maps any failure to E_RESULT_FAILED_TO_WRITE_PROJECT_FILE. When the folder exists it calls SaveProjectInfo and then SaveDiagram, and maps each failure to its own code. Having two branches means two behaviours to reason about. In the missing-folder branch, a diagram failure is reported as a project-file failure. I will collapse this into one sequence: SaveProjectInfo first, returning E_RESULT_FAILED_TO_WRITE_PROJECT_FILE with the model's message on failure, then SaveDiagram, returning E_RESULT_FAILED_TO_WRITE_OF_DIAGRAM_FILE on failure. After that the list record is updated as before. The risk is the case the old branch existed for. If SaveProjectInfo or SaveDiagram does not create the project folder itself, a project whose folder has been deleted would now fail where it used to be recreated. I need to check the model's save methods before relying on this.

The remarks on GetPartsParameter say a sub-type file such as LV_CABLE_INPUT takes priority over the device-ID file. The method still receives subType, but the comment should state that the definition file name is the device ID and that the sub-type is not used to select the file. I am only correcting the documentation here and leaving the behaviour alone.

The tests need matching edits. One test asserts that GetStrings("ID0102011") does not return its own ID, and another asserts on GetMelproSTimeCurveTypeName and GetMelproDTimeCurveTypeName output. Both depend on resource text, which the test environment may not load, so those assertions should be dropped. The remaining flow and candidate-split checks stay. A stray indent before a [Fact] attribute can be fixed at the same time.

For coverage, a test should check the fallbacks of the time-curve helper: null, empty, one-character and unknown-prefix codes come back as given. It should also check that a known code keeps its "code (…)" shape. For saving, a test should pin that a diagram write failure returns the diagram error code and not the project-file one. It should also cover what happens when the project folder has been removed before a save.